Saving an item with uploaded media can lose the file. When a video conversion fails, the uploaded original is still deleted and the item ends up pointing at a converted file that does not exist. PowerPoint uploads have the same problem, and their conversion settings are not applied as intended. Separately, when every attached file is marked for deletion, the save does nothing and the removed files stay listed. A failed conversion should keep the original file and its name. Deleting all files should leave the item with an empty list.

In the video branch the code starts ffmpeg, waits for it, then deletes the uploaded original at xml.ServerPath + data.FileName and switches data.FileName to newFileName. None of this depends on whether ffmpeg succeeded. If the input is not really a movie, ffmpeg fails, the original is removed, and the metadata names a .wmv that was never written. I will check ffmpeg.ExitCode and only delete and rename on zero. On failure the entry keeps its original name and file, so a bad upload still shows up as an ordinary attachment.

The PowerPoint branch has the same flaw, only earlier. It deletes the source file (objFileStore) right after flashspringSE finishes, before the f2vcmdln and ffmpeg steps have run. I will keep creating objFileStore there but defer the Delete to the end. It will run only when the final ffmpeg call exits with 0, together with setting data.FileName to newFileNameMPEG. The intermediate file at newFileName (objFileStore3) is temporary either way, so it is still deleted unconditionally. While in this branch I noticed three of the modifytask calls pass Target-vCovSettings without the -p2 switch that the other invocations use. Those three calls are MPEGCodecID, EndFrame and IsBackgroundColor. They probably never applied their settings, so I will add -p2 to each.

At the end of the method there is an early return when files.Files.Count is 0. It is meant to skip saves that only change field names. But files holds only the entries kept after processing, so if the user marks every file for deletion the list is empty and the method returns without storing metadata. I will return early only when both the result list and the posted xml.Files are empty. A posted list made up entirely of deletions then saves an empty FilesMetaData. The comment needs rewording to match this condition.

Other pieces have to fit with this. The control should probably stop updating the field value from RaisePostDataChangedEvent, and should rebuild its state from the serialized metadata on postbacks as well. Deleting a local file should be skipped for entries that are not in the local file store. I still need to look at whether anything else reads data.FileName expecting the converted extension.

A test should upload a non-movie file under a video extension, such as broken.mov, alongside real media. After saving, the stored list should keep broken.mov under its own name while the good clip and deck become .wmv. The original of the broken file should still exist on disk. A second case should mark every file for deletion and confirm that the stored metadata ends up empty instead of unchanged.